X mode in the car park game breaks in several ways around restarting and the factory points. Pressing restart before the car has entered any factory should not fail. Pressing restart after picking a body inside a factory should return that body to the factory's pool and hide its reward readout, so that a fresh visit offers all three bodies again. The factory camera should come on when the car enters a factory and go off when it leaves, even if nothing was picked. A body that is reset to its start should also show its trailer again.

Right now XModeManager.InitialEnterPosition goes straight to nowPoint.initialPoint to reposition the user's car. If restart is pressed in X mode before the car has entered any factory, nowPoint is still null and that path fails. When it does succeed, it only moves the car. A body picked in the factory stays out of point.loader, its reward text stays visible, and the factory's pool stays short until the run is cleared some other way. That is the "restart mid-choice" case I care most about.

The camera logic is also incomplete. Entering a point calls SetStart(true) but never turns on point.camera. ExitFactory returns early whenever chooseBody is null, so leaving a factory without picking anything does no cleanup at all. I want the camera switched on when the car enters and switched off on every exit. The early return for a missing chooseBody should sit after the camera is turned off, not before it.

For the restart fix, I'd rather keep the work inside InitialEnterPosition than add a separate cleanup call to CarParkGameRule. InitialEnterPosition already knows which point was entered last, and FactoryPoint already has the pieces: SetReChooseState puts the chosen body back, and SetClearReward hides the reward readouts. So I return early when nowPoint is null, call SetReChooseState only when there is a chosen body, and then call SetClearReward. I'll add a short summary comment, because the method now does more than its name suggests.

The third problem is in BodyManager.ResetState. It reactivates the body's own GameObject but not its trailer. SetAllStart hides both, so after a round trip the bodies come back without trailers. Reactivating trailer.gameObject in ResetState fixes that.

The scenario test should pin down each of these. It calls RestarButtonClicked straight after entering X mode, before any factory visit, and still expects FreeModeTip2 afterwards; that covers the null guard. It checks that FactoryCamera is shown after entering. It triggers Body1, moves the car and gives it velocity, then restarts. The car should be back at (0, 0, 30) with zero velocity. On re-entry the loader should hold three bodies again, with Sprite1 shown and Reward1 hidden. The existing Body2 path continues from there, plus a check that FactoryCamera is hidden after exit. The old restart assertions at the end of that test move up into the middle, and I'll pull the entry trigger sequence into a shared static array since it is now used twice.

The lower-level pool test needs reordering so it reflects the trailer fix. SetAllStart on bodies[0] runs first, and the test checks that both the body and its trailer are hidden. Then two more picks go through SetStart(true, true, true). hasUseLoader should count 2 after the first pick and 0 after the second, when the pool refills to three. Every body and trailer should end up active. I'm dropping the separate SetReChooseState assertions there, since the restart scenario now exercises that path end to end. The SetClearReward check on bodies[1] stays as it is.